The constructor argument for a context menu item's label is called `title`. That name is vague, because the value is the text shown on the menu entry. The parameter should be renamed so its purpose is clear, and every caller, including the slider's trim-point context menu, must keep compiling and showing the same labels.

Right now `SliderContextMenuViewModel` builds two `ContextMenuItemViewModel` instances with the named argument `title:`. One takes `controlPanel.TooltipProvider.SetNewInPoint` and is wired to `SetTrimInCommand`; the other takes `SetNewOutPoint` and is wired to `SetTrimOutCommand`. These calls use named arguments, so renaming the constructor parameter in `ContextMenuItemViewModel` to `text` breaks them until they are updated. I keep the named-argument style rather than switching to positional arguments. That keeps the call self-describing and safe if the parameter order ever changes.

The label values and commands stay exactly as they are; only the argument name changes. Other callers of `ContextMenuItemViewModel`, and any bindings or views that read a `Title` property, probably need the same rename. I still have to check how the view binds the label. A test should confirm that each slider menu item exposes the expected tooltip string as its text and runs the matching trim command.